Nothing currently checks the mount screen's catalogue tab. A player opens the mount interface through interface jump 2028 and switches to the book tab, and that tab should list the mounts from RidingDB. If this breaks, the tab could come up empty or fail to switch pages and nobody would notice. The test suite needs to cover this end-to-end path from the jump to the populated list.

The existing riding tests in this class drive RidingModule directly, for example checking that SendRidingRide(1) emits C_RIDING_RIDE with the right Id. None of them opens the UI. The route a player actually takes is InterfaceJumpManager.JumpInterface(2028), which should show RidingMainView, and then a click on the tabBook entry in list_tab. That click should switch ctPage to the book page and fill the book subview's list. I want a scenario that walks this whole route through the harness. Calling the view's setup code directly is not enough, because it would skip the function-open gating and the tab wiring.

For the jump to succeed, the hero has to be in a state where the feature is unlocked. I start RidingModule, create hero 9001 at level 30, and push S_RIDING_ALL_DATA with BookLevel 1. Then I call FunOpenManager.UpdateAllFunOpenInfo and drain. The panel may open asynchronously, so I use RunFramesUntil with a bounded frame count rather than asserting right away. I use SimulateClick on the real tab child so the controller change comes from the input path. The test asserts that ctPage.selectedIndex is 1 and that listItems.numItems is 2. That 2 probably matches the number of mounts in the test RidingDB data, and I should confirm this before relying on it. At the end the test hides the panel so later tests start clean.